An offline requirement inserted into a Word document does not survive its conversion to an online requirement: the element's name and its text come back empty. The conversion looks for the values under the cell identifiers and expects the text in a flow-text cell, and what gets inserted matches neither. After conversion, an offline requirement should keep exactly the name and text the user gave it, and the document should show both as plain text. There should also be a check that the add-in's ribbon tab becomes visible once the add-in runs in Word.

Today the offline insertion, which needs a session, writes one content control per cell. Each control's Tag is the cell's UUID, a fresh Guid, and its Title is the cell type. The text cell built from the offline element control is typed RichText and becomes a rich-text control. Around the controls sits a building block gallery control tagged with the element's UUID and categorised by the template name. The conversion reads controls differently. For non-gallery controls it matches Tag against the online element's cell identifiers. For a gallery control with an empty BuildingBlockCategory it resolves the identifier through KnownType.GetFlowFieldIdentifier and takes the value from the offline element's FlowText cell. A Guid tag never matches an identifier, and no cell has type FlowText, so both the name and ReqText stay empty. That is the cause.

The fix has two parts. The text cell from ExtractCellsFromOfflineElementControl becomes TYPE.FlowText. The control-building moves into a static InsertOfflineControls that takes a document, the element, a range, the template and a title, and returns the requirement control. It tags each control with the cell's identifier, shows the cell's name as placeholder while empty, and puts the text in a gallery control. The session-bound method then validates the range, calls it, and records the requirement in OfflineRequirementsList. Making it static on a plain document lets a test drive it inside a real Word host without building a whole session. I could keep it on the session path and mock the session instead, but a mock would not exercise the real content-control behaviour.

There are edge cases. A control whose text still equals its placeholder must not overwrite a value. The visible text must be plain: the flow document string "<FlowDocument>text</FlowDocument>" should show as "text". The gallery that holds the text must have an empty category so the conversion does not mistake it for the outer requirement. The template comes from KnownType.OfflineTemplates after InitializeTypes. ExtractCellsFromOfflineElementControl is called with null as its first argument, so it probably must tolerate a missing session.

The test should insert into a fresh document and replay the conversion's reading loop over requirement.Range.ContentControls. It should assert that the online element gets "name" and the full flow document for ReqText, and that the controls' visible texts are "name" then "text". A second small test checks that the single ribbon tab is Visible.